Each game's UI test class carries its own identical copy of the barcode-claim routine and of the server-balance lookup, differing only in the game root and user id. Any change to claiming or balance checks must be repeated everywhere. Tests should share one definition of each.

Today SpinToWinTests, FunTargetTests, RashiFalTests, SoratGameTests, FruitGameTests and BullRaceTests each define the same private Claim. It types the barcode into claimBox/barcodeInput, clicks claimBox/btnClaim, waits until the popup text is non-empty, reads that text, then blanks the TMP_Text so the next claim's wait is meaningful. Those six classes plus HorseRaceTests also parse "point" out of getUserByUserid by hand. The only varying inputs are the manager prefix M and the userid. Both helpers fit naturally on Stage, next to Post, which they already use.

I'll add a Point(userid) and a Claim(manager, barcode, popupText) to Stage that take those inputs as parameters. I'll keep each class's thin wrappers (Claim, ServerPoint, and BullRace's Point) so the test bodies stay untouched. Behaviour has to be exactly the same, including the "no claim answer" assert message and clearing the popup afterwards, so the existing tests in each class should pass unchanged. I should also check whether the JObject import in those classes is still needed.